The playback pipeline hardcodes 48000 Hz in several places: the speaker-test tone, the live-page resampler, media file resampling, and the device output path. The engine already declares its output format. These places should follow that format instead of a literal, so they stay consistent and a change to the engine rate cannot leave any path mismatched.

Right now PlaybackEngine builds the speaker-test SignalGenerator with a literal 48000 and 2 channels. It also resamples live-page audio with WdlResamplingSampleProvider to a literal 48000, after widening 16 kHz mono to stereo. The comment on that page case says audio is resampled "to Format", so the engine already exposes Format, but the code repeats the number instead of reading it. MediaVoice compares and resamples against 48000 too, and NativeOutput decides whether to resample by comparing the device rate to 48000. If any of these drifts from Format, the mixer would get inputs at the wrong rate, and the output stage would skip or add a resample by mistake.

I'll replace each literal with Format.SampleRate inside the engine and PlaybackEngine.Format.SampleRate elsewhere. I'll also use Format.Channels for the tone. I'm not adding a new constant, since Format is already the single description of the engine's output. Channel handling in the live page stays a fixed mono-to-stereo widening. MediaVoice also still requires stereo, so Format.Channels is probably still assumed to be 2 there. The NativeOutput comment still says 48 kHz stereo, which deserves a look. A test should check that the speaker-test tone and a page source report Format's sample rate and channel count.